When the account panel in the shop's mycard UI is shown more than once, the countdown timers from earlier openings keep running alongside the new one. They fight over the timer label, so it flickers or shows the wrong remaining time. Each opening should restart the countdown cleanly, with a single timer in charge of the label.

Right now the method that fills in `web_Password` and shows `accountPanel` starts `TimeTick` with `Table<GlobalTableData>.GetProperty("TaiWanWebUseTime").Note * 60`. The table value is in minutes, so 30 gives 1800 seconds. Nothing tracks that coroutine. Calling the method again starts a second countdown while the first one is still running, and both write to the timer label.

I'll keep the handle returned by `StartCoroutine` in a private field. Before starting a new countdown I stop the old one if the handle isn't null. I prefer this to `StopAllCoroutines`, because that would also kill any other coroutine this MonoBehaviour runs. The field stays set after a countdown finishes on its own. Calling `StopCoroutine` on a coroutine that has already finished should be harmless, but I still want to confirm that in testing. I should also check whether `TimeTick` does cleanup at its end that would now be skipped when it is stopped early. A test should open the panel twice quickly and confirm the label counts down once, starting from the full duration.